Three things go wrong around the merge destination. Cancelling the folder browser with no destination chosen still enables Merge. When an earlier run's output folder already exists, the job writes its merged database into a fresh folder such as NSFJoin_1, but the error and duplicate CSVs land in the old NSFJoin folder and append to whatever is there. And when a merge is refused for having fewer than two NSF files, the add, remove, merge and option controls stay disabled and an empty output folder is left behind. Each run's files should stay together, and a refused merge should leave nothing behind.

The browse handler sets btnMergeNSF.Enabled to true before it even shows openFolderBrowser. A cancelled dialog leaves txtDestNSFPath unchanged, so with an empty destination the button turns on anyway. I will tie the button to whether the destination text is non-empty, set before the dialog opens. Then a cancel with nothing chosen leaves it off, and a cancel after a real choice keeps it on.

The CSV paths are built from txtDestNSFPath.Text plus choiceSelected, which names the base folder. m_strDstNSFPath appears to hold the folder created for this run, which is probably suffixed when the base folder already exists. So when NSFJoin exists, the database goes to NSFJoin_1 while "Error NSF.csv" and "Duplicate NSF.csv" go to NSFJoin, and because the StreamWriter appends, another header row is added to an old file. Building both paths from m_strDstNSFPath keeps a run's output in one place. The error CSV still doubles as the duplicate CSV unless duplicate removal is on. The append flag can stay, since the run folder is new.

In the branch that refuses the merge, the code only resets m_tab_Click and returns to the first tab, even though the controls were disabled before it got there. I will turn Addbtn, AddFolderbtn, btnMergeNSF, groupBox1 and groupBox2 back on, and enable Removebtn only if lstVW_NSF still has items. Then I will delete m_strDstNSFPath. A plain Directory.Delete is enough because nothing has been written into the folder yet at that point.

Tests should cover several cases. A cancel with no destination leaves Merge disabled. A one-file merge restores every control and leaves no NSFJoin folder. With an existing NSFJoin, the old folder stays empty and the database and error CSV both appear in NSFJoin_1.